When the worker manager's input queue is full, a caller in AddInferRequest waits for room. That wait can last forever. If dispatching a queued input fails, a request waiting behind it is never let in or answered. If the manager is disposed while the queue is full, the waiting caller never returns. Callers must not hang in these cases. A request behind a failed dispatch should be accepted and answered normally, and disposing should release anyone still waiting to enqueue.

Today the feeder's error path builds an unsuccessful result and marks itself idle before notifying the caller. It does not signal _waitInputQueueValidEvent, which producers wait on for room. The disposal path also clears the workers without signalling it. A producer blocked on a full queue of one therefore has nothing to wake it. On failure the input is also not disposed. A worker already picked and marked busy for it stays busy, so later requests could stall there as well. There is a separate gap: a producer that enqueues while the feeder still looks busy does not wake it. After the feeder marks itself idle it should look at _inputs once more and wake itself if anything is there.

I want to signal the existing event at the points where waiting has to end: after a failed dispatch and during dispose. Adding timeouts or polling to the producer wait would be the other option, but that only hides a missing wake-up. The worker may not have been chosen yet when the exception is thrown, so fittedWorker has to be declared before the try and freed only if it is set.

The test pins down two cases. In the first, the queue size is one and a BreastDSOD request is sent to a manager configured for BreastYOLO, which probably makes the dispatch fail. The following YOLO request must get in, and two finish notifications must arrive, the second marked as succeeded. In the second, the finish handler blocks on a gate so the queue fills. The pushes must still be stuck after a second. Then Dispose runs until _disposing is set, the gate is opened, and both the dispose and the pushes must complete.